In levels where a load has to be picked up and dumped twice, the level currently ends 4 seconds after the first dump, so the player never gets to finish the second trip. Also, once an arm has dumped at a parking spot, tapping there again does nothing. The level should end only 4 seconds after the last dump, and a second tap at the spot should replay the dump.

Right now, when a dump starts, Detection always runs StartCoroutine("GameCom", 4), whatever the pick state. In a level that probably uses pickTwoTime, the first drop at Parking3b therefore ends the game early. I'll start the coroutine only when !pickTwoTime || pickCounter == 1. That keeps single-pick levels as they are and ends two-pick levels after the final dump. I'll need to confirm pickCounter really holds 1 at that point on the second pass. Separately, the truck arm and digger arm branches clear parking3Check / parking3bCheck right after playing. That blocks any repeat tap. Clearing them there is the wrong place, so I'll drop those resets and let the truck-one enum branch set animationStateCheck to true instead of false. That change probably affects existing flows, so the level A barrel test now needs an extra tap after "wait 0.5" to reach the state it expects.

The tests should pin down three things. In level B, one round of driving to Parking2b, tapping, driving to Parking3b and waiting 5 must leave GamePlayScript.isGameOver false. A second round followed by "wait 4.1" must make it true. And with the digger's emscreen set to Truck2, two taps at Parking3b must log "diggerArm plays AniDiggertcrain2B" exactly twice.